After the app selects and opens a database, the decision on whether to continue throws a not-implemented exception instead of answering. An opened database should go on to the start workflow or the login. One that failed to open should stay on the diagnostics. Without this, startup cannot get past database selection.

QuickRunResumePolicy.ShouldContinueAfterSelectApp currently throws NotImplementedException, so the startup path that asks it after selecting an app cannot go any further. The method takes five flags: opened, quickRun, quickLogin, restoredFromBundle and hasLoginPrefill. The quick-run and login flags are tempting to combine, but I think they only affect how the login signs the user in, not whether we move past selection at all. If I gated continuation on quickRun or hasLoginPrefill, a normal opened database would be blocked from reaching the login. So the answer is simply opened. A database that failed to open returns false, and the diagnostics stay on screen.

The other parameters stay in the signature for the callers, even though they are unused. The neighbouring members ShouldLoadAndroidSavedState and ShouldRunLoginUserHandler still throw, and those are separate work. A test should cover the whole flag matrix: the result follows opened alone, whatever the quick-run, bundle-restore and prefill flags are.